Invoice validation reports "po_settlement_payment_not_detected" for every adjustment that references a received payment, even when that payment is on the invoice. Zero-rated payment allocations are also rejected when they carry an exemption reason. Both produce false errors and should not.

In the adjustments loop, the only test is that ReceivedPaymentId is not null. So any adjustment linked to a payment is reported as "payment not detected", even when invoice.ReceivedPayments holds a payment with that Id. The check needs to also confirm that no payment in ReceivedPayments matches the Id. An adjustment with a null ReceivedPaymentId stays unflagged. An adjustment whose Id matches nothing is still flagged.

In the allocation switch, VatExempt, which maps to VatCategories.ZeroRated, shares the VatZero branch. That branch errors when ExemptionReason or ExemptionReasonCode is present. Zero-rated allocations should instead follow the other categories and require an exemption reason, so I am moving VatExempt into the default branch rather than writing a separate branch for it. The default branch only enforces the reason when knownVatCategories contains the category, so I still need to confirm that ZeroRated is in that set. The InvoiceTaxValidator comment describing VatExempt as "zero rate without exemption" also has to change.

Tests should cover four cases: an adjustment matching an existing payment passes, an unmatched Id is flagged, a zero-rated allocation with a reason passes, and one without a reason is flagged.